The backing field for a tile's EditMode property is called `disposed`, but it only records whether the tile is in edit mode. Readers will take it for disposal state and misread the visibility logic. Rename it so the name matches what it holds, with no change in behaviour.

In this tile control, EditMode gets and sets a private bool named `disposed`. The constructor sets it to false. The setter compares it with the incoming value to work out `changed`, and then branches on it to collapse `contentGrid` and show buttons. Nothing in that code is about disposal, so the name sends readers the wrong way. This matters most next to the comments that explain why visibility is reapplied on every set and why entering edit mode never hides buttons. I'm renaming the field to `editMode` to match the property it backs.

This is a rename of one private field, so every use must change together: the declaration, the constructor, the getter, the comparison, the assignment and the if condition. The public EditMode surface stays the same. Related fields in the wallpaper and window services have misleading names too and are being renamed alongside, each in its own file. A test should check that EditMode round-trips, that it starts false, and that assigning the same value again still reapplies visibility.